Renaming a soundspace whose zone has no devices crashes. Discovery has already been paused at that point, and it never gets resumed. With no devices there is nothing to rename on the hardware, so the operation should end quietly, resume discovery, and send no commands.

Right now the method pauses `_deviceDiscovery`, collects the devices from `GetDevicesInZone(soundspace.Name)` and takes `FirstOrDefault()` as the master. When the zone is empty the master is null, and reading `masterDevice.StereoPairId` throws a null reference exception. The existing comment even says so. Because the pause has already happened, the exception leaves discovery paused. That is worse than the crash itself, since it stalls device discovery for the rest of the session.

I'll add an early guard just after the master is picked: if it is null, resume discovery and return. The guard comes before the channel-state capture and before any unlink or rename command, so nothing reaches the devices. I'll reword the comment to describe this. A test should give the method a soundspace with an empty zone and check three things: no exception is thrown, `Resume` is called exactly once, and no device command is sent.